The certificate content struct has a field named `acheivedAgenda`, which is misspelled. It is awkward to search for and easy to mistype when referencing it. It should be spelled correctly everywhere it is set or read, and the certificate should keep showing the agenda outcome exactly as it does now.

The content struct in `CertificateControl` declares a public bool `acheivedAgenda`. The control reads it to set `_textAgendaOutcome` to "ACHIEVED" or "NOT ACHIEVED". `CertificateView` writes it, setting it to true when `session.agendaSupport` equals `maxAgendaSupport` from the general settings. The only problem is the spelling. I'm renaming it to `achievedAgenda` rather than adding a correctly spelled alias, because an alias would leave two names for one value.

Because the field is public, every reference has to move together or the build breaks. That means the declaration, the read in `CertificateControl`, and the assignment in `CertificateView`. Other files probably touch it too, so I'll search the project for the old spelling. If this struct is ever serialized by field name, for example in saved data or an inspector, the old key would stop matching, and that needs a check. A test should confirm that the label still reads "ACHIEVED" when support equals the maximum and "NOT ACHIEVED" otherwise.